The credits language table loader in Ixberex parses its rows with the generic TDLanguage row type. The credits text data should be read through its own credits-specific row definition, like the credits constants loader, so that credits strings load from the schema meant for them.

Right now the loader clears m_Texts, builds a DataStreamReader over fileData, and resolves field indices from TDLanguage.GetFieldHeadIndex(). It then builds a TDLanguage for each row, reads it, and skips rows whose key is empty. That ties the credits text to the shared language row type instead of a credits-specific definition. The sibling constants loader has the same problem with TDConst, and both move over together.

I'll switch both the header lookup and the per-row instance to TDCreditLanguage. That type probably lives in SydaTia.Game, so I need that using directive. Keeping the header call and the row type on the same class matters, because the index array has to match what ReadRow expects. I'm keeping the loop, the empty-key skip and the dictionary handling as they are. I still need to check that TDCreditLanguage exposes a key field compatible with the rest of the method. A test should load a sample credits language file and confirm that keys and texts come through and blank-key rows are skipped.